In the code that narrows down multiple contacts matched by a search, the local list has a misspelled name ("Properies") and each candidate goes through an explicit cast that seems unnecessary. Both make the logic harder to read. Tidy this up without changing which contact is returned.

When the search matches more than one contact, the code filters `results.Contacts` by calling `identity.EqualsInExistingProperties` on each item. It returns the single remaining contact only when exactly one survives the filter. The local holding that filtered list is named `contactsFoundInExistingProperies`, which is misspelled. Each element is also explicitly cast with `(ContactIdentity)x` before being passed in. The name is only a readability problem, so I will correct the spelling wherever the local is used: in the declaration, the `Count == 1` check and the `First()` return.

The cast is probably redundant. Either the element type already fits the parameter of `EqualsInExistingProperties`, or an implicit conversion to `ContactIdentity` exists. I still need to confirm which one applies. If a user-defined implicit operator is involved, dropping the cast still calls that same conversion, so behaviour stays the same. If removing the cast picks a different overload, that would be a real change, and the build would still succeed, so only a check of the overloads would catch it. No other code needs to change. An existing test would do, provided it covers a multi-match where exactly one contact satisfies the existing properties and that contact is returned.